The player path editing tools lack test coverage. Adding a firing point to a path step, moving it, and removing it again should keep the per-step point counts, the enabled path counts and the grid cells consistent, and the game should still run with the edited path afterwards.

The editor tests exercise several tools, but path editing of firing points is not pinned down. In PlayerPath, adding a point at step 1 should raise that step's count to 2 and also give step 0 an extra enabled path, so GetEnabledPathCount(0, 0) becomes 2. Moving a point with SetFiringPointPosition should recompute its cell index, read through path[1, 1], rather than leave the old cell behind. Removing it should return both counts to 1, so the point and its path go together. If they don't, stale paths pointing at a missing point could break the game loop.

I'll write a single test on level_1 that checks the counts after the add, the change of cell after a 4-unit vertical move, and the counts after the remove. It then runs the player loop for one second and asserts that LevelManager ends up with two pathPoints. The test should not depend on any other mutation of the level.